Typing a value into the legend's in-place editors for the low alarm, the high alarm or the maximum and pressing Enter only hides the box, so the typed value is thrown away. Enter should commit the value the same way leaving the box does, so users can confirm edits from the keyboard.

In the KeyPress handlers for textBoxAlarmLow, textBoxAlarmHigh and textBoxMaxValue, Enter currently just calls Hide() on the matching monitorControl text box. The value is applied only in the corresponding _Leave handler, which runs when focus moves away. Hiding the box probably moves focus somewhere, but I can't rely on that to fire Leave in a set order, or at all, in every runtime. So Enter has to call textBoxAlarmLow_Leave, textBoxAlarmHigh_Leave and textBoxMaxValue_Leave directly with the same sender and args. That way parsing, validation and hiding stay in one place instead of being copied into the Enter branch. Escape is left as it is. The min-value handler in the presenter has the same fault and needs the same fix. I still need to check that the Leave handlers behave correctly if Leave fires again afterwards, because after an Enter commit the handler could run twice.

The test should open the max-value cell on a legend row with a mouse-down and check that the editor becomes visible at the cell's location. It should then type "50", raise KeyPress with '\r', and assert three things: the signal's MaxValue becomes 50, the box is hidden, and no message window is shown. Because the test checks visibility, the editors need to start hidden in the designer. Otherwise the check that the box becomes visible only after the click proves nothing.